The report view's multi-choice parameter editor misbehaves when it is reopened. Its item-change handler can fire more than once per change, and it crashes when the element's data is not a parameter node. Editing should be repeatable and must never throw.

Right now the collection-changed handler gathers the token texts that appear in `choices` and casts `elem.Data` straight to `ParameterNode` to assign `ParameterValue`. If the element holds some other kind of data, that cast throws. In `BeginEdit`, the base editor is prepared and `choices` is reset on every edit. I think the handler also gets subscribed to `EditorElement.AutoCompleteBox.Items.CollectionChanged` later in that method, but I need to check. Because the editor element is probably reused, every new edit adds one more subscription, so the handler runs several times per change.

My fix is to unsubscribe `Items_CollectionChanged` right after `base.BeginEdit()`. Detaching a handler that was never attached does nothing, so the first edit is fine. I also put a type check in front of the assignment instead of casting blindly. For tests, I want to confirm that a handler-driven assignment runs once per item change after several edits, and that non-`ParameterNode` data no longer throws.